The call-center enums we consume from the Atlas library now use new member names, and the team-desk state converter no longer builds against them. The queue object state, queue state and agent simple state all have different names for the same conditions. The converter must compile again and give exactly the same consolidated team-desk states as before for every queue and agent combination: hotline offline, hotline unavailable, unconfigured number, reachable, and each agent reason. The tooltip and icon for team desks depend on these states, so a silent change in meaning would mislead users.

The converter builds a ConsolidatedTeamDeskState from a queue and either a team user or an agent. It first computes queStatein: true only when the queue's ObjectState is ATObjectOnline and its queue state is ATQFree. It then checks queue problems in a fixed order. An ATObjectOffline object gives NotReachableHotlineOffline. An ATQOffline queue gives NotReachableHotlineUnavailable. ATQInvalidNumber leads to the unconfigured-number branch, which has a supervisor variant. Only after that does it look at the agent. An agent is Reachable when its simple state is ATASAvailable, its ObjectState is ATObjectOnline, and queStatein holds. Otherwise a switch maps ATASACD, ATASLoggedOut, ATASBreak, ATASReceiving and ATASWrapUp to their NotReachable reasons, and the default case logs an error.

None of those member names exist in the library any more, so the cause is a plain API rename, not a logic fault. The fix is to map each old member to the one that means the same thing. ATObjectOnline and ATObjectOffline become Online and Offline. ATQFree becomes Available, and ATQOffline becomes Unavailable. ATQInvalidNumber becomes NoNumberConfigured. The agent states become Available, InAQueueCall, LoggedOut, OnBreak, Receiving and WrapUp. The names of the ConsolidatedTeamDeskState results already say what each new member should be. For example, NotReachableAgentInAQueueCall goes with InAQueueCall, and NotReachableHotlineUnavailable goes with Unavailable. That gives me a cross-check that the mapping keeps its meaning.

I could be tempted to take this chance to restructure the converter, for example by merging the two near-identical Reachable checks for queueUser.Agent and agent. I'd rather not. The goal is identical behaviour under new names. The comments about check order, queue problems outranking agent state, and queStatein being a precondition for reachability must stay true. A pure rename keeps the order and the conditions as they are, so the review is about naming only.

The edge cases are all in the mapping. I need to confirm that no two old members fold into one new member in the states this converter handles. If that happened, the switch would get duplicate labels or lose a distinction. Some other code now has to map several old queue states onto a single Busy, which shows the enums were reshaped and not just renamed. So I should look at the new ATCallCenterQueueState and ATCallCenterAgentSimpleState definitions for members that have no case here. Any such agent state member falls to the default branch, which logs the -1 error. That is acceptable, but I should know it happens. The null-propagating comparisons stay as they are: a missing queue or agent still compares unequal and falls through.

Other code that uses these enums also has to move to the new names. That includes the contact model's advanced presence state, the FMC device type and dial command mappings, and the queue lookup that compared against a temporary object state. Those files need their own check that the meaning is kept. Here I only make sure this converter has no old names left.

A test should set up each queue condition and check it: object offline, queue unavailable, no number configured, and the supervisor variant. It should confirm each one wins over an available agent. It should show that Reachable needs an Available, Online agent and a queue that is both Online and Available. It should also check that each agent state maps to its own NotReachable reason.